The personnel list window has three faults. Choosing the blank entry in the 人员状态 box returns only people with an empty status, when users expect it to mean "any status". The expiry-reminder count is written into the search-result group's caption, so the two counts overwrite each other. Opening details for a person who has been deleted since the reminder list was loaded crashes instead of telling the user. The vehicle window has the same three problems.

The search builds a condition table, dtCond. 用户类型 goes in as a like with % wrapped around the text, so a blank type already matches everything. 状态, however, always goes in as "状态 = @状态" with the combo text, so a blank selection filters for empty status. I keep equality for real values, because like would let one status match another that contains its text. When the text is "" I simply leave the condition out. When loading the expiry list, the count goes to groupBox2, the search-result box, and the next search overwrites it. It belongs on groupBox3, with a caption saying these are documents expired or expiring by month end. That probably means checking that groupBox3 is the box around dgvExpireList. In the expiry-list detail handler, GetUserByID returns a table and t[0] is read without checking the count. A deleted person makes that index throw. I check t.Count == 0, show a stop message that the person has been deleted, and return before opening FrmShowUser.

The vehicle list needs the same three fixes, using cbb车辆状态, its groupBox3 caption and GetVehicleByID. A test should save a vehicle with a non-empty status such as 停运, choose the blank status entry, and confirm that vehicle is found. Ideally it should also check that the reminder caption no longer replaces the result caption, and that a deleted ID shows the message instead of throwing.